After the item form is cleared and an existing item is loaded back in, the form can lose track of the item's base unit (the UOM with conversion 1). It should still recognise that base unit, so saving or validating a reloaded item behaves correctly.

The validation loop over the UOM grid reads its cells by lowercase names: "conversion", "cost" and "barcode". The save path further down reads the same grid with "Cost". The names disagree, so some lookups probably miss after the grid is rebuilt by clearForm and refilled by getItem. WithSmallestUom probably depends on the same cells, which would explain why a reloaded item seems to have no base unit. I will make the validation lookups use "Conversion", "Cost" and "Barcode", matching the save path, rather than working around the names in one method. I still need to check that the column definitions really use those names, and to look for other lowercase lookups in the form.

The test registers ZIT05 with a single PCS unit at conversion 1, then opens a fresh frmItem and clears it. It sets ItemCode and calls getItem through InventoryUi. It then calls the private WithSmallestUom through reflection and expects true. This locks in the clear-then-reload path, not only a form loaded once.